Employees whose route has no car assigned (the route's car is 0 or points to no car record) are missing from the business's employee list and from the single-employee lookup. They should still appear, with an initial kilometre value of 0, so that routes without a vehicle can be managed and their responsible employee can log in and work.

Both query builders join cat_empleados to cat_rutas on the responsible employee, then read cat_carros.kilometraje as kmCar. In the single-employee query the car table is joined with an INNER JOIN on cat_rutas.carro. A route with carro set to 0 has no matching cat_carros row, so that employee disappears entirely. Where the car join is a left join, kilometraje comes back NULL, and the kmInitial value built from kmCar probably cannot handle NULL. I will turn the single-employee car join into a LEFT JOIN and wrap kilometraje in IFNULL(..., 0) in both selects, so callers always get a number. The list query's own car join still needs a look to confirm it does not drop these rows.

I am keeping the inner join to cat_rutas. An employee with no route at all is a different case and is not part of this request. The status = 1 filter and the ordering stay as they are. The test should pin down several things. An active employee on a route with car 0 appears in the list after an employee who has a real car. That employee reports kmInitial 0. The employee with a car still reports the car id and 800. An inactive employee stays excluded.